The music and sound-effect switches in settings do nothing. Turning them off leaves background music and effects playing, because the settings, the lobby and the sound players each use a different flag for the same switch. One music switch and one sound switch should control playback everywhere.

Right now the flag enum gives each sound switch several unrelated bits. JpushBackGroundMusic is 8 and JpushSound is 512. PUSH_MUSIC is 67108864, PUSH_YINXIAO is 134217728, and SOUNDEFFECT is 1024. As I understand it, the settings buttons (NStateButton) write PUSH_MUSIC and PUSH_YINXIAO, the lobby switches JpushBackGroundMusic and JpushSound, and the sound players check SOUNDEFFECT. So a toggle sets a bit nobody reads. Rather than rewrite every caller onto one name, I make PUSH_MUSIC an alias of JpushBackGroundMusic, and PUSH_YINXIAO and SOUNDEFFECT aliases of JpushSound. Existing call sites keep compiling and now share the same bits. A doc comment records why the duplicates exist.

Aliases have side effects that need a look. NStateButton probably spans a range from PUSH_MUSIC to PUSH_YINXIAO, which now runs from 8 to 512. I must check whether that range picks up other members in between, or whether it relies on the old order. Preferences saved under the old high bits would be lost unless they are migrated. Enum.ToString on a duplicate value may return either name, so any code that persists or compares these flags by name needs checking. A test should confirm that turning music off in settings stops background music, and that turning sound off stops effects played through SOUNDEFFECT.